The shop tests wait a fixed moment after opening the shop by polling a condition that can never be true. This obscures the intent and reads like a bug. The wait should state plainly that it is a simple one-second pause before tapping the coin item's button.

In both shop tests, after tapping ShopUIBtn, the code calls Game.RunUntil(() => false, 1) to let the shop UI settle before it taps the GetBtn on the cloned CoinItemTemp. The predicate never succeeds, so the call just runs the game until the timeout. Its return value is discarded. A reader has to work that out, and it looks like a failed wait that someone forgot to assert. I'll replace it with Game.Run(1), which says "advance one unit of time" directly. Before I do, I need to check that Game.Run exists and takes the same duration unit as RunUntil's timeout. Otherwise the pause length changes.

Both occurrences get the same treatment, the 20.0K case and the 50.0K case. The asserts that follow are unchanged, so the tests' behaviour should match what it is today. They still check that the money text moves away from its starting value within 5 after tapping GetBtn. No new test is needed. The existing tests passing is the check.